Parsing a malformed analog port line such as "ANA3 0 102 x 0" logs "Using default instead (...)" but returns null, so the port ends up with no setup at all. The parser should return a setup built from the default values the message promises.

When the candidate string fails to parse, the fallback branch in the network parser looks up `defaultLine` from `StaticConfigHolder.GetDefaultConfigFile()` by `analogID` and adds the "Error in analog port string ... Using default instead" message. Before adding that message, it calls `ParseWithRegex(candidate)` again on the same bad input. That call fails a second time, so `analogPortSetup` is null even though the message says a default is in use. The fix is to parse `analogID + " " + defaultLine`. The default entry holds only the values after the ID, so the ID has to be put back in front for the regex to match. Throwing away the whole line is still the right response to one bad field, because the message already promises the full default.

The test should change from expecting null to checking that `ToConfigString()` gives "ANA3 0 102   1.0000   0.0000", which matches the default quoted in the first parser message. "VOLT 1" should still return null and log "Cannot use any defaults". That check, and the order of the messages, should stay as they are.